The line-of-sight check compares terrain against the wrong sight-line height at each step. The height it expects is one step behind the terrain point actually sampled, so obstructions are misjudged. The expected height should match the sampled position between receiver and center.

The loop walks from the pixel toward the center and reads terrain at incRow/incCol through GetInterpolatedElevation. It compares that terrain against expectedTestElev, computed as recHeight + deltaHeight * stepIdx / (steps - 1). The sampled position is probably already one increment past the receiver when step 0 is read. In that case the line height trails the terrain sample by one step. The comment's example, where step 5 of 11 is halfway, is also wrong for the point actually sampled.

I could move the sampling so it lines up with stepIdx. But that would touch the incRow/incCol stepping and the distFromCenter clamping around it. It is simpler to use stepIdx + 1 as the fraction. I will cap it with Math.Min at steps - 1 so the final step never goes past transHeight. The comment needs updating to say step 4 of 11 sits halfway.

I should confirm that deltaHeight is floating point so the division does not truncate. I also need to check that steps is never 1, since that divides by zero whether or not this changes.

A test should use flat terrain with a single bump at a known step. It should check that visibility flips exactly where the bump crosses the interpolated line. It should also check that the last step compares against transHeight.